The turret scripts (K52, Bofors and PVO) use local variable names that say the wrong thing. The rotation toward the current target is called `RotationPlayer`, even though no player is involved. The idle rest orientation reuses that same name. `RandEnemy` holds the closest enemy, not a random one. The spawned shell is just `a`, and the PVO candidates are named `NewTarP…` and `go`. Anyone tuning aiming or targeting has to work out what each variable means before changing anything. The names should describe what the values are, and turret behaviour must not change at all.

In the K52 script, the tracking branch builds a look rotation from `HingeTurret` toward `TarPos` and stores it in `RotationPlayer`. It lerps the hinge toward it and later uses it in the under-9-degree check that triggers `Shoot()`. A second look rotation, toward the target from `HingeDown`, is stored in `RotationPlayerDown`. The idle branch declares another `RotationPlayer` in its own scope, which points at the fixed point (0, 4, 0). So one name means "aim at the target" in one block and "go back to rest" in the next. That is the clearest case of a misleading name in the file, and the Bofors script has the same pattern.

I will call the aiming rotations `TargetRotation` and `TargetRotationDown`. I will call the idle one `BackPose`, so the two scopes no longer share a name with different meanings. In target selection, `RandEnemy` becomes `NearestEnemy`, because it takes the enemy whenever `distance <= TempDistance`. `ObjectTarPos` becomes `NearestNonHornet`. This name is a little generous. The variable is only updated when a non-Hornet is also the new closest so far, so a non-Hornet farther than an earlier Hornet is never picked. It is still the most honest short name for what it holds. The shell from `Instantiate` becomes `shell`. In the PVO script the four candidates become `FreeNearest`, `AnyNearest`, `FreeNonHornet` and `AnyNonHornet`. "Free" matches the `TurretLock == false || EnemyHP == TarPos` check. The chained ternary's result becomes `NewTarget`, so the priority order reads in plain words: free non-Hornet, then free nearest, then any non-Hornet, then any nearest.

I could pull the repeated targeting loop into a shared helper, since K52 and Bofors clearly copy it. That would change structure and possibly behaviour across several components at once. The goal here is readability without risk, so I will do local renames only and leave control flow, constants and call order exactly as they are. The comments already in the file still make sense with the new names.

Some odd values stand out while reading: the `> 10 ? 5 : 5` and `> 10 ? 1 : 1` ternaries, and `Random.Range(2f, 2f)`. They do nothing as written. Whether they are intended is a separate question for gameplay tuning, and it deserves its own look rather than being folded into a rename. The fire check compares a world-space look rotation against `HingeTurret.rotation` after the hinge was driven through `localRotation`. That mismatch also deserves its own look rather than being folded in here.

Every rename is scoped to a method body, so nothing outside changes. No serialized fields or public members are touched, which means inspector values and prefabs are unaffected. `TarPos`, `Shoot`, `TFC` and `K52bullet` fields such as `noTarget` and `TargetAttack` keep their names. I still need to check that no other script relies on reflection or string lookups for these locals. That is unlikely for locals, but worth a quick search.

Since behaviour must be identical, the test is about equivalence. The project should compile cleanly. In a scene with a mix of Hornet and non-Hornet enemies above 1.5 units, each turret type should pick the same target and track at the same rate as before. It should also fire at the same alignment thresholds: 9 degrees for the K52 and 25 for the Bofors. With no targets, the K52 should drift back toward (0, 4, 0) and the Bofors toward (-90, 0, 0). In the PVO, a target should still be released from `TurretLock` when another is chosen.